The flowsheet document engine no longer builds against the current shared NNM library. It still uses an old privilege-level enum and an awkward accessor for finding an infant's admission by ID. The engine should compile again and keep working the same way. The one intended difference is that sending an HL7 outbound document, but not previewing one, now requires full access. This matches the document log check.

Two spots in this engine still use names that the rest of the project is moving away from. The first is the HL7 send check. It compares the "SendOutboundDocument" privilege against NNMPrivilegeLevelEnum.plUseScreen. Other modules now compare against UserRoles.NNMPrivilegeSecuirtyLevel.FullAccessLevel; the interface document log does this, for example. I'm moving this check onto that enum with FullAccessLevel as the threshold. This makes the gate "full access or refuse", not "can use the screen". That is probably stricter, so I'm accepting it on purpose. The preview bypass through HL7Preview stays as it is, and so does the MustExit error text.

The second spot is in the patient list loop. It sets ActiveAdmission by calling get_AdmissionById directly, and the reason for that form is unclear. Using the AdmissionById property with the same AdmitID gives the same lookup in ordinary VB syntax. Other call sites may still use the old names and need a look. A test should cover three cases. A user just below full access is refused a real send. The same user can still preview. Each listed infant's ActiveAdmission matches the AdmitID from its row.